The rate popup relies on a main-menu rate-us object, both to remember whether the player has already rated and to close itself after a short delay. It should handle this on its own, so that the settings screen can open it and it stays hidden once the player has rated. This matters because the main-menu dependency is being phased out.

Right now RatePopup writes MainMenu.Ins.rateUs.hasRate in both branches of the star choice: on four or more stars it shows the thank-you, and on fewer it opens the store URL. Hide turns off anim and then schedules rateUs through TimerCore.ins.AddTimer with a 0.1f delay. The popup has no opening method of its own. SettingPopup.Hide calls MainMenu.Ins.rateUs.ShowRateOfUsVideo, and I am pointing that at UIManager.Ins.rate.Show. So RatePopup has to keep its own hasRate field and expose a Show that activates the game object and anim only while hasRate is false.

For the delayed close I am using DOVirtual.DelayedCall instead of TimerCore. DOTween is already being adopted in GameManager and WalkingEnemy, so this drops another dependency. The close hides anim right away and deactivates the root after 0.1 seconds. hasRate lives only in memory, and I am not adding persistence here. Whether it should survive a restart still needs a look. A test should check that Show does nothing after either rating path, that it opens both objects before any rating, and that the root ends up inactive shortly after Hide.